The kitchen page tests only cover the screen-setup dialog. Nothing checks that the main kitchen screen actually loads the store's kitchen orders and shows them. Today, a regression in fetching or rendering orders would pass unnoticed. I want a test where a user signed in with kitchen access opens the kitchen screen and sees each order's ticket number and its product names. The kitchen screen is what staff rely on during service, so its basic display should be protected.

Today the test class for the kitchen pages answers every fake HTTP request with null. That works for the screen-setup test, which never reaches the backend. Rendering the real Kitchen component is another matter. It probably needs an authenticated user with the kitchen module claim, a configured SignalR hub URL, the store lookup, and the kitchen-orders endpoint. With everything answered as null, the order list would stay empty and the screen can't be checked.

The test will set "SignalRHubUrl" in IConfiguration to a dummy value. It will sign in through DalleRioAuthenticationService with a user-id claim and the kitchen module claim from ApplicationClaims.Modules.Kitchen, then render Kitchen through RenderWithDialogs. Answer will return "{}" for the store path and a one-order JSON array for the kitchen-orders path, and null for anything else. The order has ticket number 42 and one "Margherita" line. Keeping null as the fallback leaves the existing setup test unaffected. I'd rather give canned answers per path in Answer than mock the services underneath, because that exercises the page's real API client and JSON binding. The numeric status and salesAreaType values have to match what the page's filters accept, or the card will be hidden. Whether 8 and 2 pass the page's filters still needs a look.

Orders load asynchronously, so the test waits with WaitForAssertion until "#42" shows up in the markup. After that it checks "Margherita" directly. This pins down both the ticket-number format on the card and the rendering of the order lines. The hub connection shouldn't make the test fail, which probably depends on how the component handles a failed connect. That is worth confirming.